When the taskbar sits on a secondary monitor, or on any screen whose origin isn't at zero, the window is pushed the wrong way when it overlaps the bar. A left or top bar on such a screen pushes the window left or up, off the bar's own screen. The window should always be moved away from the bar, into that screen's work area.

The code loops over the taskbar rectangles and intersects each one with the window. On any axis where the overlap is partial, or on both axes when the window lies fully inside the bar, it moves the window. To pick a direction it checks `taskBar.Left == 0` and `taskBar.Top == 0`. A zero coordinate only marks a screen edge for the primary monitor. A bar docked left on a monitor at a positive or negative X offset fails the test, so the window is pushed left, across the bar and possibly onto another monitor.

The fix is to look up the bar's own screen with `Screen.FromRectangle(taskBar)` and compare against its `Bounds.Left` and `Bounds.Top`. I use the bar's screen rather than the window's because the bar is what decides the direction. Right and bottom bars still take the else branch unchanged. A test should place a left or top bar on an offset monitor and check that the window moves right or down.